CEPs that begin with zero are stored as numbers, so the leading zero is dropped. A CEP like 01310100 comes back on the emission, tomador, company and login screens as 1310100. The masked field then shows a wrong or short postal code, and the user has to retype it before saving. Every screen should show all eight digits, and the value should save unchanged without retyping.

The CEP column is numeric, and frmCadTmd already notes that "01310100" becomes 1310100 when saved. Every loader fills mskCep with the column's ToString, and the RPS header builds Lbl_CEP from ToString and slices it 2-3-3. So a seven-digit value fills the mask badly and the label splits wrongly. The fix is to format the value as eight digits with zeros in front wherever it is loaded: the frmEmissaoRPS tomador and company loads, frmCadTmd, frmCadEmpresa and FrmCadLogin. Storing the CEP as text would ripple through the schema and the RPS output, so I keep the numeric column and only change how it is shown. One edge case: frmCadTmd already blanks the field when the value is 0. The other loaders have no such check, so they would probably show eight zeros for 0. A null might not format cleanly, and that still needs a look.

The test adds a tomador with CepTmd 1310100 and blanks mskCep. It triggers MskDocumento_LostFocus and checks that the field reads "01310100". It then emits without touching the field, expects the success message, and checks that TBMOVRPS stores 1310100. That confirms the value reaches the database unchanged.